The task filter toggles identify themselves with the wrong UI command names. The "recent tasks" toggle reports exactly the same command as "created by me", so the two cannot be told apart wherever command identity is used. The other toggles and the clear-filter command use names from an offline naming scheme that no longer fit what they do, for example "draft" for not-uploaded tasks and "assigned by me" for created by me. Each filter toggle and the clear action should carry its own accurate, distinct command identity, so that anything relying on those identities sees which filter the user actually changed.

Every toggle in the tasks filter view model follows one pattern. An `ActionCommand<IFilterItemViewModel>` gets a lambda that flips a flag and publishes `TaskFilterParameterChanged`, the view model as owner, and a `UICommands` value. `ClearFilterCommand` is a `ParameteredRelayCommand<IFilterItemViewModel, object>` that wraps `Clear` in the same way. Only that last argument, the command identity, is wrong. The behaviour in the lambdas and in `Clear` is fine and I am leaving it alone.

The obvious defect is at the end of the list. `ToggleRecentTasksFilterCommand` is constructed with `UICommands.OfflineTaskFilterAssignedByMeChange`, the same value `ToggleCreatedByMeTasksFilterCommand` uses. That looks like a copy-paste slip. As a result, anything keyed on the command identity treats "recent" and "created by me" as one command. I don't know every consumer of `UICommands`, but probably analytics or command-level tooling. Either way it cannot tell the two apart.

I could fix only the recent toggle by giving it a fresh offline-style name, but the rest of the names are misleading too. They all carry an `OfflineTaskFilter` prefix, and several don't match their filter. `Draft` stands for not-uploaded, `AssignedToOther` for assigned-to-others, and `AssignedByMe` for created-by-me. `ClearAll` is attached to a clear whose scope depends on the parameter type, per the existing comment. I'd rather give each command a name that reads like the property it belongs to: `TasksToggleOpenFilter`, `TasksToggleUnreadFilter`, `TasksToggleNotUploadedFilter`, `TasksToggleOverdueFilter`, `TasksToggleUnassignedFilter`, `TasksToggleAssignedToMeFilter`, `TasksToggleAssignedToOthersFilter`, `TasksToggleCreatedByMeFilter` and `TasksToggleRecentFilter`. The clear command becomes `FiltersDialogClearFilter`. The alternative of falling back to a generic existing identity is exactly the mistake I'm fixing elsewhere. `TeamFilterViewModel` labels its clear command `UICommands.Edit`, and the custom link view model uses `UICommands.Open`. Both move to specific identities (`AssigneeFilterClear`, `CustomLink`) in the same pass.

That means the new members have to exist on `UICommands` before any of this compiles, and each must have a value distinct from every other member. Otherwise I just move the collision somewhere else. I'm also not removing the old `OfflineTaskFilter*` members blindly. They still need a look for other references, perhaps in offline-specific views or in consumers that map command values to names or strings. If anything downstream stores or aggregates by the old identities, switching to new ones breaks continuity with earlier data. That is acceptable because the old data already merged two filters, but whoever owns those consumers should know.

There are a couple of edge cases. `FiltersDialogClearFilter` is probably meant to be shared with a filters dialog's clear action. If so, clears from this view model and from the dialog look the same by design, and I should confirm that's intended rather than another accidental merge. The comment on `ClearFilterCommand` about parameter-dependent clearing stays accurate because `Clear` itself doesn't change. The surrounding files that gain fields and usings, such as `MyTasksViewModel` and `TeamTasksViewModel`, change alongside this, but nothing in this file depends on them.

A test should build the filters view model and assert that each toggle command and the clear command expose the expected `UICommands` value. Above all, it should assert that the recent and created-by-me toggles no longer share one. A complementary check that all `UICommands` values are unique would stop this class of duplication from coming back.